The launcher's executable and folder names are spelled out as string literals in several places: root replacement, setup, paths, legacy install and boot. Renaming the launcher, or keeping those places in agreement, means hunting down every copy. The names should be defined once and shared, so they cannot drift apart.

RootReplace holds a private AppExe constant, "SeltavikGamesLauncher.exe". TryFinish uses it to build the root exe path and its ".new" and ".old" siblings. Matches uses it to find the app-version copy that a candidate is compared against. SetupRunner, LauncherPaths and LegacyInstall hardcode the same string, and LauncherPaths also hardcodes the folder name. RootBoot keeps its own "SeltavikGamesLauncher.App.exe". If one of these copies changed and the others did not, RootReplace would compare against a file that setup never wrote. The swap would then quietly fail to finish.

I'll put the names in a single shared static class, LauncherNames, with RootExe, AppExe and Folder. I'll point every use at it and delete RootReplace's private constant. I'm not routing everything through LauncherPaths.RootExe, because that needs a LauncherPaths instance, and Matches also needs the bare file name inside an app folder. RootBoot keeps AppExe public as an alias, because its constructor default refers to it. LegacyInstall has its own RootExe, apparently the old "QuameTra.exe", so I need to be careful not to confuse it with the new name. The behaviour should stay identical, so the existing tests for TryFinish and Matches should pass unchanged. A small test could also check that the constants equal the literal strings they replace.